The network-cable color logic checks whether either end of a cable is a network object so it can pick the line color. It uses the legacy network object-type name, which is being retired from the ObjectType enumeration. It needs to use the current network-unit type, so the code still builds and still colors the cable by its network type.

When a cable is drawn, the code finds the nodes at both ends through GetNodeForObjectID. It then takes each node's SCObject. If the first end's ObjectType is the network type, it casts that object to SCNetworkBase and passes its NetworkType to GetColorIndexByNetworkType to get lineColor1. Otherwise it does the same for the second end. The comparison uses ObjectType.SCNetwork. That member, along with several other legacy SC-prefixed type names, is being dropped from the enumeration in favor of the E-prefixed names, so this comparison will no longer compile.

The fix is to compare against ObjectType.ENETWORKUNIT. Other code that looks up network unit keys is moving to this same name, so it is probably the correct replacement. I keep the structure as it is: first end, then second end, with the same cast to SCNetworkBase. The "as" cast still assumes that any ENETWORKUNIT object is an SCNetworkBase, and that assumption deserves a quick check. A test should connect a cable to a network node, trying it on each end, and confirm that the line color matches the network type.